When the server refuses the arena opponent-match request, the client sends the request again straight away, and it keeps doing so for as long as refusals come back. A server that keeps refusing therefore gets flooded with requests. Retry a refused request at most once. After that, a later request from the arena screen or the next rank change should fetch opponents.

Today the callback that handles the TaskArenaMatchOpponent result checks whether the task is null or not accepted. In that case it calls CommitRequestEnemyDatas again and returns. Nothing counts these retries, so a server that keeps rejecting drives an endless request loop. The class already keeps lastRequestEnemyDatasTime to throttle frequent requests, and the comment beside it notes that frequent requests cause trouble. That throttle probably doesn't stop this loop, but that still needs a look. A time-based limit would only space the retries out, not end them. So I'm adding a boolean, enemyDatasResent. The first refusal sets it and resends. Any later refusal just returns, leaving recovery to the arena screen's request or the next rank change.

The flag has to be cleared when an accepted result arrives. Otherwise every later refusal would go without its one retry. The test should commit a request and answer it with a rejecting ErrorInfo twice, once for the original and once for the resend. It then asserts the second answer is rejected and that no new unfinished TaskArenaMatchOpponent is left. It should exclude tasks that other tests left behind.